The data access layer still carries the old branding. Entities live under the NorvoLix namespaces, and the user-rights entities are named after Zendero, for example ZenderoJogUtk, ZenderoUser and ZenderoUserGroup. The product is now VTPortal, and its tables use the VTP_ prefix. The code base should be rebranded consistently so that namespaces, entity class names, navigation properties and doc comments match the VTPortal naming and the VTP_ tables. Leftover mixed names confuse anyone reading the mappings and keep the old product name in public types. Behaviour must stay exactly the same.

The entity for the per-user UTK rights table is ZenderoJogUtk in NorvoLix.DAL.Entities, and its summary refers to the ZENDERO_JOG_UTK table. It holds an id, an OpusUtk, a ZenderoUser, and start and end strings. It exposes a ZenderoUser navigation property, and its Equals compares only m_jog_utk_id after casting. I rename the class, both constructors, the user field type and the property to VtpJogUtk, VtpUser and VtpUser. I move the namespace to VTPortal.DAL.Entities and update the table name in the doc comment to VTP_JOG_UTK. OpusUtk keeps its name, since it refers to a different system and not the old brand. The Equals logic stays identical, and only the local variable name changes.

This can't be done file by file in isolation, because the types reference each other. VtpUser holds an IList<VtpJogUtk>, and the user-group DAO and the export manager import the entity namespace. So the namespace change and every type rename must go in together across DAL and BLL, including using directives and the generated resource class, which moves from Resources.NorvoLix to Resources.VTPortal. Some usings such as NorvoLix.DAL.Session and NorvoLixHelper are dropped rather than renamed in the files that are changing. Whether each one is still needed is something I still have to check. I could add type aliases to soften the rename, but that would keep the old names alive, and the goal is a clean rebrand.

The NHibernate mapping files probably reference these classes by fully qualified name and property name, for example the VtpUser property in the many-to-one. Criteria strings such as "UserGroupId" also use property names. Those mappings, and any table names they declare, need a look so they match the renamed classes and properties. A test should load a VtpJogUtk through a session, check that its VtpUser and OpusUtk associations resolve, and confirm that Equals still matches on JogUtkId alone.